Every header-only loader across the modules marks its records by adding a bare 1000 to the stored XStatus. The offset means "loaded as header only, not fully", but nothing in the code says so, and each copy has to stay in step by hand. The offset should come from one named definition, so its meaning is clear and it cannot drift between modules. Behavior must not change.

In this file, both header loaders read column 11 and set XStatus to the stored value plus 1000: the one that returns a single object and the one that also fills aList. Elsewhere in the project a comment explains the convention. A header-only load adds the offset so it can be told apart from a full load, which stores the value unchanged, and any comparison has to allow for it, so a stored 2 reads back as 1002. The number is repeated with no name in every module's loader, including one that writes it as 1000 plus the value. That makes it easy to miss or mistype.

I'll tie the offset to a HeaderOnly member of MDGlobal.RecordStatusEnum and cast it to int at each use. The enum value has to be exactly 1000, or every reader comparing XStatus against 100x values breaks. That needs a check. So do any other places that test XStatus against 1000 or subtract it. A test should load a header with a stored status of 2 and assert that it reads back as 1002, the same as before.